Creating a rectangle through this plug-in's factory method has two problems. It crashes when no base properties list is registered for BaseRect. When a list does exist, the fill and rounded-corner properties it gathers are thrown away, and the rectangle is built from the registered list instead. New rectangles should get both property sets.

The method starts a new BasePropertiesCollList, adds filledProps to it, and then looks up the registered list for BaseRect with FindBasePropertiesList. It calls GetTypedObject on that result without checking it. If FindBasePropertiesList returns null, which it probably can when nothing is registered, this throws. The code already handles a missing rounded-properties object by adding a fresh BaseRectRoundedProperties to propColl. But then it passes rectProps, not propColl, to the BaseRect constructor. So the collection it just built is never used.

The fix is a null guard on rectProps, so that obj becomes null and the existing fallback adds a default BaseRectRoundedProperties. I also pass propColl to the constructor. I keep the current structure rather than reshaping the lookup. Tests should check two cases. With no registered list, the call succeeds and the rectangle carries default rounded properties. With a registered list, the rectangle carries filledProps and the rounded properties from that list.